Several identifiers no longer say what they do. The helper that colours context menus carries "scuro" (dark) in its name, yet it applies whatever theme is active, light or dark. Callers read as if menus were forced dark. Names should match behaviour, with nothing visible changing.

In `Componenti`, `Applicatemascuromenufnz` sets the menu's `BackColor` to `Tema.Glocolorepannello` and its `ForeColor` to `Tema.Glocoloretesto`. Its doc comment already calls it a drop-down in the theme's colours. Nothing in it is specific to a dark scheme, so the "scuro" in the name misleads anyone reading the list screen's action menu here, where `ForeColor` on each item is also set from `Tema.Glocoloretesto`.

I'd rename the method outright rather than add a neutrally named wrapper and keep the old one. It is `internal`, so every caller is inside this project and the compiler flags any I miss. The callers I know of are this list menu, the address-book contact menu, the tray menu in `FormPrincipale` and the folder menu in `LettoreHtml`. The method body stays untouched. Because this is pure renaming, a test only needs to confirm that a menu built in light and in dark theme picks up the panel and text colours.